The "合计" row in the result grid should add up the per-row amounts from the actual page counts and unit prices. Today the amount is written into the grid and then read back and converted again, so the total depends on whatever the cell holds afterwards. The totals should stay consistent and predictable.

Right now the loop over DGV1.Rows does three things. It fills Cells(4) with CInt(Cells(2)) times CDbl(Cells(3)). It parses CInt(Cells(2)) a second time and adds it to pages. It then adds CDbl(Cells(4).Value) to total, so it reads back the value it just stored. That round trip through the grid is fragile. Whatever the cell ends up holding after assignment, whether that is a converted value, Nothing on a row that doesn't keep it, or something a later format touches, is what gets summed. The count is also parsed twice for no reason.

I'll compute count and price once into locals and use those for the cell, for pages and for total. I'm not changing the grid's column types or adding parsing logic. The numbers are already in hand, so the cell only needs to be written. The WriteStrINI call for the unit price stays as it is.

A test should check that the summary row's page count and total equal the sums of the per-row values. That test probably needs to start from a clean ini file. Otherwise unit prices saved by earlier runs leak into the expected rows.